The tank layer-setup routine writes raw layer numbers (23 for the body, 10 for wheels, 1 for reinforcement parts) straight into each part's GameObject. The project already keeps its layer assignments in one central settings class, and the collision masks there are built from those named values. Because of this, moving a layer in the settings quietly leaves tanks on the old numbers, and the masks and the tank parts stop agreeing. Layer assignment for tank parts should follow the central settings, so that changing a layer in one place updates everything that uses it.

Update_Layer_Settings walks the tank hierarchy and stamps layers onto the parts. The object holding the Rigidbody gets 23. Parts with Drive_Wheel_CS under the road-wheel and sprocket/idler creators get 10, and their other parts get 1. Drive or static wheel parts in the next two groups get 10. Every transform under the following wheel group gets 10. Swing-ball parts not already on layer 2 get 1, and every SphereCollider under the tracks gets 1. Layer_Settings_CS already defines Body_Layer, Wheels_Layer and Reinforce_Layer, and builds Layer_Mask, Aiming_Layer_Mask and Anti_Slipping_Layer_Mask from them. The only link between this method and those masks is that the literals happen to match. Detect_Body_Layer_Mask has the same problem, because it is written as 1 << 23 and not from Body_Layer.

I am swapping each literal for the matching named constant: 23 becomes Body_Layer, 10 becomes Wheels_Layer and 1 becomes Reinforce_Layer. I am also rebuilding Detect_Body_Layer_Mask from Body_Layer. I considered passing the layers in as serialized fields on this component. That would let individual tanks drift away from the global masks, which is the failure I am trying to remove, so reading the shared constants is the better fit. The logic stays exactly as it is. The same components get checked, the branches are the same, and the same groups are visited.

The check for layer 2 in the swing-ball loop stays literal. Layer 2 is Unity's built-in Ignore Raycast layer, and the settings class also writes it as a bare 2 in its masks, so it is not a project-configurable value. The comment above that loop still says the other parts "get 1". It probably deserves a wording tweak so it names the reinforcement layer and not a number. I will also search the rest of the project for other bare uses of 23, 10 or 1 as layers, since more of these probably exist elsewhere.

A test should run Update_Layer_Settings on a sample tank and check the results. The Rigidbody object should end up on Body_Layer. Drive and static wheels should be on Wheels_Layer, and the other road-wheel parts and the track sphere colliders on Reinforce_Layer. Swing-ball parts that started on layer 2 should still be on it. With the current constant values, every assignment should probably come out the same as before. A second case should temporarily change a constant and confirm the tank parts and Detect_Body_Layer_Mask both follow it.